When a real (non-tutorial) hit is resolved, whether the player counts as experienced is decided by comparing innings played against a gameplay state value, not a real innings limit. The advanced-player switch should depend on a deliberate innings threshold, so renumbering states cannot shift hit outcomes.

Right now the non-tutorial branch calls baseballSim.DetermineHitResult with the innings count and a boolean computed as InningsPlayed > STATE_SHOW_END_OF_GAME. That name reads as a state-machine identifier, so its numeric value is probably arbitrary. The point where a player gets treated as advanced is then an accident of state ordering, and reordering or adding states would quietly change hit behaviour. I'll compare against a named innings threshold owned by BaseballSim, since the sim consumes the flag and should define what "advanced" means. A local literal would just recreate the magic-number problem I'm already clearing out of the hint checks (the literal 7) and the innings cap (the literal 25).

I'm keeping the strict greater-than. The new value has to stay below the cap that stops InningsPlayed from rising, or the flag could never become true. The tutorial path is untouched. A test should pin the flag as false exactly at the threshold and true one inning above it.